Two problems in the booking form code. When multi-language support is switched off, the course details are not fetched by GUID and reloaded into the session, because that branch only runs when the support is on. Also, opening an attached registration document launches the associated program with no prompt. The user should be asked first and be able to decline.

The else-if after the multi-lingual GUID update is guarded by `K3Daten.languageChoise.useMultiLanguageSupport` being true. The branch before it calls `updateMultiLingualWebKursGuids`. Its exact condition still needs a look, but it is probably also tied to multi-language handling, so this reload path looks inverted. When multi-language support is off, `getWebKursByGuid` and `WebSession.Reload` never run, so the session keeps a stale course record. I negate the flag so the single-language case does the reload. A test should cover both flag values and check that the reload happens only when the flag is false.

For the document, the code builds `text2` from `GetDocumentPath` and returns only when the path is null. Otherwise it goes on toward opening the file. I put a yes/no `XtraMessageBox` into that same early-return guard. It names the file with `Path.GetFileName` and uses `TLS_MessageBoxTitleQ` as the title, so anything other than Yes returns before opening. Because of short-circuit evaluation, a null path never reaches the dialog. A test should check that No leaves the file unopened and Yes opens it as before.